The scene-tree action nodes refer to the completion-status enum by names that no longer agree with one another: some use Success/Failed, others succ/fail/running. The nodes should all use the enum's single current member names so the scene-tree code compiles and stays consistent.

This node, in OnStart, moves the host back to the NPC's birth point when the data type matches. It then sets the DefaultContext status to CompStatus.Success. OnUpdate returns Running until that status equals Success. Across the scene-tree nodes the CompStatus member names are mixed, with Success/Failed in some and succ/fail/running in others. The enum's names are now COMPLETE, FAILURE and RUNING, so every reference has to move to those. I keep the odd spelling RUNING because that is how the member is named, whatever the reason. The fix here is a rename only, Success to COMPLETE, in both the assignment and the comparison, so the behavior stays the same.

The pure.physic.agent using looks unused, so I drop it. Other nodes need the same rename, and some of them also need BehaviorStatus.Failed or Fail changed to Failure. A test should pin down that this node returns Running before OnStart has run and Success afterward, in both the matching and non-matching host cases.